The squad viewer (the PlayerInfoViewer state in GameController) has no scene the host can build, so trying to open a player's info has nothing to load. The viewer needs its own registered scene, named "player_info", alongside "game_startup", "killemall" and "farm". It should contain the viewer controller, the orbiting camera with its target, and the camera that the info windows follow.

The host registers scenes by name with Engine.RegisterScene and builds each one from code. Root creates top-level objects by component type name, and Child adds sub-objects. Scenes like the world one fill public fields through reflection, using GetType().GetField(...).SetValue. Nothing is registered for "player_info", so the PlayerInfoViewer state probably fails when it asks for that scene. The viewer needs three parts. PlayerInfoViewerController takes the data and shows the units. CameraOrbitController needs its Target transform, and CameraController needs a SingleCamera that the info windows track. Both camera controllers set a static I in Start, so they must exist as root objects in this scene.

I follow the existing pattern: a builder registered next to the others, with fields set by reflection, since the component types are only known by name here. Unlike the world builder, I guard against GetComponent returning null, so the scene still builds if a type is missing. The Camera is added straight onto the CameraController object and handed over as SingleCamera. A test should check that loading "player_info" gives the three roots, that Target points at the child named "Target", and that SingleCamera is the Camera on that same object.